Several methods in tk2dManager name their local variable `obj`, and it means a different thing each time. In the scale calculation it is the form's root GameObject. In the spawn path it is the freshly instantiated GameObject. In the release path it is a Tk2dObject from the active list. In the pool-clearing loop it is a pooled Tk2dObject. Readers keep having to check which kind of object they are looking at, which makes the pooling and release rules harder to follow. Each of these locals should get a name that says what it holds. Behaviour must not change.

Today four places in this manager use a local called `obj`. The form-scale helper reads `firstForm.container.formUI` into a GameObject and divides `tk2dScale` by its local x scale. The spawn path instantiates `origin`, names the result, runs `ParticleShaderReimport` on it, hands it to `Tk2dObject.Init` with `currentID + 1`, and destroys it if init fails. The release path looks up a Tk2dObject in `tk2dObjectActiveList`, disables it, and then either parks it under `DiablePoolRoot` and pushes it onto the per-name stack, or destroys its `tk2Obj`. The pool-clearing loop walks a snapshot of each stack and stops at the first `DontRelease` entry.

The trouble is entirely about reading the code. Two of these `obj` locals are raw GameObjects and two are Tk2dObject wrappers. The wrapper itself carries a `tk2Obj` field, so lines like `Destroy(obj.tk2Obj)` next to `Destroy(obj)` in nearby methods invite confusion about what is actually destroyed. Anyone checking the pooling rules, such as release only when the object is releasable and `remove == yes`, otherwise pool while the count is under `LIMIT_POOL_COUNT`, has to keep re-deriving the type.

I'll rename each local to match its role: `formRoot` for the form's UI root, `spawnedObject` for the instantiated GameObject, `activeObj` for the entry taken from the active list, and `pooledObj` for the foreach variable over a pool stack. I'm not going to pull these blocks into shared helpers or change any types. The methods do different jobs, and a restructure would blur a change that should contain nothing but renames. I'll keep the existing comments as they are, since they still describe the logic correctly, including the id starting at 10001 and the z -100 parking.

The main risk is a collision or a missed occurrence. Each new name has to be free in its enclosing scope. That matters most in the spawn method and the release method, which have other locals such as `newTk2dObj`, `init`, `release` and `id`, and I should check the rest of those method bodies for anything already called `activeObj` or `spawnedObject`. Every use in a method has to be renamed together. That includes the failure-branch `Destroy` after `Init` returns false, and the `ContainsKey`, indexer and `Push` calls in the release path, where a leftover `obj` would either fail to compile or silently bind to some outer symbol. The foreach variable in the clearing loop is scoped to the loop, but C# also forbids it from sharing a name with any local in the enclosing method, so it has to avoid those names as well as names inside that loop body.

Nothing outside this file should need to change, because these are all locals and no signature or field changes. I should still search the file for any other method that uses `obj` in a similarly ambiguous way. I'll leave those alone unless they belong in the same cleanup, to keep this change tight.

Since the intent is zero behavioural change, the useful tests confirm that existing behaviour holds. A spawn should still return ids starting at 10001, and a failed init should still return -1 without consuming an id. Releasing a non-dontRelease object with `remove == yes` should still destroy it. Releasing otherwise should still pool it until the per-name stack reaches `LIMIT_POOL_COUNT`. Clearing the pools should still stop at the first `DontRelease` entry in a stack. The form-scale helper should still return `tk2dScale / localScale.x`. A clean compile covers most of the risk, and these checks cover the rest.